The neighbour-edge extension step assigns a `Segment3D` to a `Vector3D` variable, which does not fit the intent. The result is that each neighbour edge should be stretched by its own direction and length, so that later intersection tests do not fall off its ends.

Right now, for both neighBourP1 and neighBourP2, the extension vector comes from constructing a new Segment3D out of the edge's P0 and P1. That object is then stored in a Vector3D. It only compiles if some conversion from Segment3D to Vector3D exists, and I haven't checked whether one does or what it would return. The comment says each edge is stretched by its own length on both sides, which calls for the edge's displacement, running from P0 to P1. Subtracting it from P0 and adding it to P1 then makes a length-4 edge into a length-12 edge.

The simplest fix is to build a Vector3D straight from the two points, which states the direction plainly. I still need to confirm that the two-point Vector3D constructor gives P1 minus P0 and not the reverse. If the sign were flipped, P0 and P1 would each move inward and the edge would pass through itself. That would give an edge of the same length with its ends swapped, not a longer one.

Both branches need the same change. Neither P0 nor P1 is normalized here, so the stretch is scaled by the edge length, as the comment says. A degenerate edge with P0 equal to P1 stays a point. A good test builds an edge from (0,0,0) to (4,0,0) and checks that after this step it runs from (-4,0,0) to (8,0,0).